Creating a LocationUtil, or otherwise loading the class, should not need any location type, and today it probably does. On machines where the location assembly cannot be loaded, code that never asks for a position should still work. Only GetCurrentLocation should depend on it.

Right now the static field `watcher` is declared as `GeoCoordinateWatcher`. The class comment promises that the watcher starts only on first use, and construction is lazy: `GetCurrentLocation` creates it and calls `TryStart(false, 1000 ms)`. The field's declared type is still part of the class layout, though. Loading LocationUtil therefore probably forces the runtime to resolve `GeoCoordinateWatcher`, even if nobody calls the method. That would break the promise wherever System.Device is missing.

I plan to store the watcher as a plain `object`. I'll construct and start it in a local `GeoCoordinateWatcher`, assign it to the field only after `TryStart`, and cast it back when reading `Position`. A `Lazy<GeoCoordinateWatcher>` field looks tempting, but its generic argument would name the type again, so it has the same problem. The method's return type still mentions `GeoPosition<GeoCoordinate>`. I expect that to be resolved only when the method is compiled, but it is worth confirming. Callers in other files may need adjusting so they reach the helper without touching location types themselves.

A test should show that the class loads and can be instantiated without calling `GetCurrentLocation`. It should also check that repeated calls reuse one started watcher.